The employee dropdown on the attendance page uses each person's employee code as the selected value, whereas other parts of the system identify employees by their internal ID. This mismatch makes selections awkward to pass around and line up with ID-based lookups, and codes are a less stable key than IDs. The dropdown should carry the employee ID as its value. The roster attendance view must keep showing the correct employee's records, because that lookup still works by employee code.

Right now two places fill `ddlEmployees` by looping over `ds.Tables[0].Rows`. Each `RadComboBoxItem` gets `EMP_CODE` as its value and `EMPFULLNAME` as its text. Later, when `RosterAttendence` is set to 1 in app settings, both branches pass `ddlEmployees.SelectedValue` straight into `GetRosterAttenByEmpcodeandCri`. That call works only because the selected value happens to be the code. I want the dropdown keyed by `EMP_ID` so it matches ID-based handling in the rest of the application. Once I change that, the roster call would receive an ID where it expects a code.

I could add a code-based overload to the roster BL method, or keep the code in a second attribute on each item. The simpler route is to leave the BL signature alone and convert at the call site with `SetupBLFactory.GetEmployee().GetEmployeeCodeByID(ddlEmployees.SelectedValue)`. That keeps roster logic untouched and puts the translation in two obvious places. I need to check that `GetEmployeeCodeByID` exists on the employee BL and returns a string the roster query accepts. I also need to know how it behaves when nothing is selected or the ID is unknown, since an empty or null code would change the where clause.

This page probably has other consumers of `ddlEmployees.SelectedValue`, such as the non-roster branches, exports, and anything that pre-selects an item by value. Each one needs reviewing, and any that still expect a code must convert too or switch to ID-based calls. The datasets feeding both population loops must also return an `EMP_ID` column, or the row lookup will throw. A test should select a known employee and confirm two things: the item value equals that person's ID, and the roster repeater shows the same records it showed before the switch.